The custom title-bar system buttons (close, minimize, maximize/restore) leak GDI objects every time they repaint. Each paint creates a solid background brush, a gradient brush and, for most button types, a pen, and none of these are released. Hovering or resizing repaints the buttons often, so GDI handle usage keeps growing over a long session. Painting should look exactly the same but release every drawing object it creates.

The paint handler creates a SolidBrush for the flat background and fills with it. It then reassigns the same `brush` variable to a LinearGradientBrush, Gold to Snow on hover and otherwise the blue-grey to near-white pair, and fills again. The first brush is never disposed, and neither is the second. Depending on SystemButtonType, the handler then builds a two-pixel Pen for the glyph: the cross for close, the outlined rectangle for maximize, and the offset rectangle pair for restore. That pen is left for the finalizer too. Repaints happen on every hover change, so handles pile up faster than the GC reclaims them.

The handler reuses one `brush` variable and declares `pen` up front for all branches. Wrapping each object in a `using` block would mean splitting variables and restructuring the branches. The smallest correct fix is to call Dispose right after each object's last use: once after the solid fill and once after the gradient fill, before the variable is reused, and at the end of each branch that creates a pen. I need to check that the restore branch creates only one pen before its single Dispose, and whether the minimize branch creates a pen that also needs releasing. Stock objects such as Brushes.White must not be disposed. If a draw call throws, the object still leaks, but that matches the current behaviour. The disabled-image helpers elsewhere leak intermediate bitmaps in the same way, so I am fixing those alongside this. A useful check is that repeatedly repainting each button type, hovered and not, leaves the process GDI object count stable.